When a player exchanges a role they already own a second time, the coin reward must not depend on how the exchange tip is dismissed. Closing the tip should credit the coins just as confirming it does. A player who dismisses it the "wrong" way must not silently lose the reward.

The existing test covers one exchange. It expects the text "成功兑换10000金币" and a coin total of 11000 afterwards. That exercise only goes through UIGetCoinPanel.OnConfirm. Nothing pins down what happens on a repeat exchange when the player dismisses UIExchangeTipsPanel with OnClose instead of OnConfirm. If the reward is credited, or the exchange state is finalised, only on the confirm path, closing the tip could drop the coins. The close and confirm handlers still need a look to see whether they share that logic. I would rather lock the behaviour down with a scenario test than rely on reading the handlers.

The test starts from a returning save with ShakeScore 300 and item_count_101 set to 1. It performs one full exchange, ending with the tip confirmed, then a second exchange ending with the tip closed. It then checks that textCoin reads 21000, which is two 10000 rewards on top of the same starting point as the existing test. Keeping the first exchange on the confirm path isolates close as the only variable in the second exchange.